Two faults in HttpHelper need fixing. A multipart file upload that hits a retryable failure (for example a 503) does not post the form again correctly, because the file stream it wraps can only be read once. The retry needs to carry the same file contents. Separately, a basic GET or POST that gets a success status code missing from the caller's return map should return null, the same as a typeof(void) entry, instead of breaking.

Both HandleMultipartFormPostAsync overloads hand the same MultipartFormDataContent to PostAsync inside the exponential retry policy. The first attempt consumes the file parts' streams. If a part wraps a stream that cannot seek, the retry cannot rewind it and cannot post the file again. My fix is to read the form into a byte array once, before the policy runs. Each attempt then posts a fresh ByteArrayContent built from those bytes. I copy over the original Content-Type header, because it carries the multipart boundary. I buffer rather than rewind streams because rewinding only works for seekable ones, and buffering also gives each attempt its own content object. I'll update the doc comment to say this.

For the basic GET and POST handlers, an unmapped status code that is unsuccessful already throws through EnsureSuccessStatusCode. An unmapped success code, though, falls through to returnMap[response.StatusCode], and that lookup probably throws a KeyNotFoundException. Returning null right after the success check makes it behave like typeof(void), and I'll fix the comment to match. I'll write two tests. The first serves 503 and then 200, posts through a non-seekable MemoryStream subclass, and asserts two requests arrived and the second body holds the file text. The second returns 202 against a map that only names OK and expects null from both the GET and the POST.